Several private helpers in the barcode code use placeholder local names like num, num2, array and text2. These include the width-adjustment helpers, IsDigitString, and the character-filtering routines (FilterSymbolChars, KeepDigitsOnly, KeepAlphanumericUpper, KeepStartStopChars, KeepAsciiChars). The names hide what each variable holds, such as a string length, a loop position, a char buffer or a single-character substring. That makes the routines slower to read and riskier to edit. I want these locals renamed so their meaning is clear. Behaviour must stay exactly the same: identical filtering results, validation outcomes and cursor movement.

All of these small helpers share one pattern. They cache value.Length in a local, and all but FilterSymbolChars copy the input into a char array. Then they loop over indices, take a one-character Substring (and, apart from FilterSymbolChars, the char), and append the substring to an accumulator string when it passes a test. The tests are: a table lookup via FindTableIndex(6, …) in FilterSymbolChars, a digit range, digits or uppercase letters, the set D/A/F/T, and codes 0 to 127. IsDigitString walks backwards from length - 1 and rejects early when the lengths differ and length > 0. AddScaledWidth and SubtractScaledWidth read LineSpacing into a local. When IsExtended holds and the spacing is 1 or 2, they move cursorX by barCount * moduleWidth.

Nothing is broken. The trouble is that num can mean a length in one method and a spacing in another, and num2 is actually a loop position. Related barcode files are getting the same treatment, for example iTemp becoming symbolValue, and num1/num2 becoming oddSum/evenSum. So I want matching vocabulary here: valueLength for the cached length, chars for the array, character for the substring, position for the reverse index, and spacing for the LineSpacing copy.

I could go further and drop the duplicate Substring in favour of the char, or swap the string concatenation for a StringBuilder. The code invites that. But those are behavioural or performance edits mixed into a naming pass. The goal here is a change a reviewer can confirm line by line as pure renaming. I'm leaving text, c, b and i alone because they already read acceptably. I'm also leaving the IsExtended == true comparison in SubtractScaledWidth as it is.

There are edge cases to respect, even though a rename shouldn't touch them. IsDigitString's loop bound is the length parameter, not valueLength. When length is 0 or negative, the length check is skipped and the loop runs zero times. When length is positive, the strings must match in length. That asymmetry must survive, so I have to keep position initialised from length - 1. In KeepAsciiChars the char is widened into int b. I keep that widening and the 0–127 test unchanged. KeepStartStopChars does not call TruncateToLimit while the others do, and I shouldn't add or remove that call.

Nothing outside these methods should need edits. All the renamed identifiers are method locals, so callers are unaffected. I should check that none of the new names shadows a field of the same name in this class. A local called chars or spacing would compile even so, but would confuse readers. I'll look over the class members before settling on them.

For tests, the value is in pinning current behaviour. Each filter should get mixed input such as lowercase letters, digits, punctuation and non-ASCII characters, with assertions on the exact filtered string. IsDigitString needs cases for a matching length with all digits, a matching length with a non-digit, a mismatched length, and length 0. The width helpers need a check that cursorX moves by barCount * moduleWidth only for spacing 1 or 2 with IsExtended set, and stays put otherwise.